In the per-row import loop, several local names say the opposite of what they hold, which makes the delete path easy to misread. The flag set when a report entry asks for removal is named as if it meant "add to the database", and a comment has to warn readers about that. In the NIP and NIPUE lookup branches, the value read from the sheet is called a symbol. I want these names to say what they actually hold, without changing how rows are matched, deleted or reported, so the loop can be reviewed and maintained safely.

Inside the per-row try block, the loop declares a boolean, dodajDoBazy, and initialises it to false. Later, when a PozycjaRaportu reports pr.usun, it sets the flag to true and breaks out. After that it fills wynikDzialaniaBG with the subject's signature and short name, and if the flag is true it goes into the branch that discards pending edits and deletes the record. So the flag means "remove from the database". Its name says "add to the database", and a comment next to the assignment exists only to say so. That mismatch is the main problem. Someone skimming the final if-statement would read it as the add path.

I'm renaming the flag to usunZBazy. Once the name matches the behaviour, the warning comment next to the assignment has nothing left to explain, so I'm deleting it rather than rewording it. The comment inside the branch about discarding pending edits describes real behaviour, so it stays. I considered flipping the flag's meaning so that dodajDoBazy would become accurate. That would mean inverting the initial value, the assignment and the condition all at once, and it would still be wrong, because nothing in this loop adds the record in that branch. A plain rename keeps every condition and value exactly as it is.

The second source of confusion is in the switch on kluczUpdatu. In both the NIP and the NIPUE branches, the cell value is held in a local called symbol, even though it is a tax number being searched for. Other branches probably use a symbol-like local for a real symbol, which makes reuse here more misleading. I'm naming them szukanyNip and szukanyNipUe. Each is scoped to its own block, so there is no clash. The NIP branch still strips dashes and trims before comparing against NIPSformatowany. It still picks the subject only when exactly one match exists, and still throws when there are several or none. The NIPUE branch still takes the first match by NIPUE. Both exception messages keep their wording and interpolate the renamed variable, so the text users see does not change.

The edge cases are about making sure the rename is complete. Every read of the old names must move over, including the one inside the lambdas passed to Where. Otherwise the code either fails to compile or, worse, picks up some other variable with that name in an outer scope. I need to check that no symbol is declared in an enclosing scope that a missed occurrence could silently bind to. The same applies to any later use of dodajDoBazy further down the try block.

The same clean-up runs through neighbouring code, where names like rodzaj2, result3, stop, _MainWindow and Decrypt are being replaced with ones that describe their content. Those are separate edits. For this loop, nothing outside it depends on these locals, so no other place needs to change.

Since behaviour must stay identical, tests should pin the observable outcomes rather than the names. A row whose report entry has usun set must still go down the delete path. A row without it must not. A NIP written with dashes in the sheet must still match the stored formatted NIP. Duplicate NIPs must still produce the "Istnieje kilka podmiotów" error containing the cleaned NIP. A missing NIP or NIPUE must still produce the corresponding "Nie znaleziono" message with the searched value.